The personal-account (osobný účet) screens misbehave on imperfect data. A table row with an empty NAZTAB crashes the totals loop. The cleanup of incomplete records still builds its DELETE when no account name is chosen. An account with no items shows a balance of -1 instead of zero. Empty data should be skipped or treated as zero, and the cleanup should do nothing when no account is selected.

In the loop that sums each table, I take NAZTAB, trim it, and call Substring(0, 1) to lowercase the first letter. An empty name throws right there, so I skip such rows with continue before that call. In the cleanup handler, NAZOU.Content.ToString() throws when Content is null. The guard also checks lcSql, which is never empty because the DELETE text has already been built. I read the name with Convert.ToString, which returns an empty string for null. The guard then tests lcNazov, so an empty name returns before the confirmation dialog and before any SQL runs.

For the account balance, sum(...) over no rows returns NULL. Convert.ToDecimal(DBNull) throws, and the catch turns that into -1.00m, which reads like a real negative balance and is compared against nMinus. I map DBNull to 0.00m and leave the catch setting -1.00m for real failures, so errors are still told apart from an empty account. Tests should cover a row with a blank NAZTAB, a cleanup with no account chosen (no prompt, no statement), and an empty account table giving 0.00.